The level setup code uses area and boss identifiers such as MUSHROOM, CASTLE, DRAGON and LAKE_SUBBOSS as if they were level counts and thresholds. Forest reads as "MUSHROOM levels", Factory's boss check reads as "DRAGON plus warps", and comments have to explain that the constants are really just numbers. The code is hard to read, and renumbering any area constant would silently change level counts and boss unlock conditions. The counts, sublevel sizes and boss thresholds should be written as the plain numbers they mean, with gameplay values left exactly as they are.

Right now TotalLevels, SetLevelData, BossBeaten and the warp scaling helper build their numbers from area and boss identifiers. In TotalLevels, Forest (1) and Graveyard (4) return MUSHROOM plus DimensionLevelCountAddition(), Factory (7) uses VOLCANO_SUBBOSS_2, and area 10 uses CASTLE. Every sublevelsPerLevel assignment in a multi-level area uses MUSHROOM. BossBeaten compares the highest level against MUSHROOM_SUBBOSS, DRAGON or LAKE_SUBBOSS plus the warp addition. The comments say what these are meant to be: 10 levels for Forest and Graveyard, 15 for Factory and 20 for Magic Realm, and a Forest boss threshold of 11 with no warps.

The cause is that these identifiers name areas and bosses, not counts. Their values happen to line up with the counts, so the code works, but only by coincidence. If any area id is renumbered, level totals and boss gates shift with no visible link to the change. The code also contradicts itself. Area 10 uses CASTLE as a count of 20, and a few lines later the separate CASTLE branch uses the same constant as an area id.

I am going to write the literals directly: 10, 15 and 20 for the counts, 10 for sublevelsPerLevel everywhere, 11, 16 and 21 for the boss thresholds, and 10 in the currentLevel <= check. This matches how the Volcano, Dragon, Space, Lake and Castle branches already write 25, 50 and 30, so the file ends up consistent. I could add a new named constant for "sublevels per level" or "forest level count". That would only spread more names, and the counts differ per area anyway. Plain numbers with one short comment are clearer. The branch conditions that really compare against area ids stay as they are: level == SPACE, LAKE, CASTLE and ENDLESSDUNGEON, and case LAKE in BossBeaten. Those are correct uses.

The main edge case is keeping behaviour identical. Before I swap each constant I need to confirm it actually holds the number I am writing: MUSHROOM 10, VOLCANO_SUBBOSS_2 15, CASTLE 20, MUSHROOM_SUBBOSS 11, DRAGON 16, LAKE_SUBBOSS 21. The comments support 10, 15, 20 and 11. The last two I infer from the pattern of "count plus one". The warp scaling uses currentLevel <= MUSHROOM together with 10f/currentLevel. The divisor was already a literal, so the new bound just matches it. The 10000 cap and the endless dungeon's 1000000 stay untouched. I will also trim the comments that explained the constant misuse, since they no longer apply.

The same kind of cleanup runs through other files. Timeline checks are moving to named timeline constants, the Eggnog drop is moving off GEMSTONE, and the prestige cost exponent is moving from CLASS_BLOOD_KNIGHT to 13. Those are separate sites, but they come from the same habit. Other callers of these area constants probably need a look for similar accidental numeric use.

A test should pin the values with no warps active. TotalLevels should give 10 for areas 1 and 4, 15 for 7 and 20 for 10. SetLevelData should leave sublevelsPerLevel at 10 for every multi-level area. BossBeaten should flip at highest levels 11, 11, 16 and 21. With warps, the Forest scaling at currentLevel 5 should halve the bonus, so an addition of 100 gives 50. Running these before and after the edit confirms that nothing moved.